The comments in the purchase panel are misleading. The documentation for `InitBuy` says `buyKind` 3 opens a monthly card, but the code calls it with 3 when the player is short of diamonds. Some plain comments inside method bodies also use the XML-doc `///` form, which the compiler may warn about. The comments should match the real behaviour and use the right comment style.

The `<param name="buyKind">` summary on `InitBuy` lists 3 as "开通月卡", meaning open a monthly card. The call site just above it disagrees. It calls `InitBuy(3, 100 - Payment.Instance.GetItem(ItemIdEnum.ZuanShi).Count, ...)` to request the diamond shortfall, and the surrounding comment says so too. So kind 3 in practice means diamonds are insufficient, and the doc should say 钻石不足. I'll leave the other values (1, 2, 4, 5, 6) as they are. A full check of every branch `InitBuy` takes for 3 probably still needs a look, but the caller is clear enough to fix the doc.

Separately, inline notes inside lambdas and method bodies use `///`, for example 验证是否钻石到达100, 关闭当前面板 and 成功购买 并且 执行操作. Triple-slash is meant for XML documentation on declarations. Inside a body it can trigger the misplaced-XML-comment warning when doc generation is on, so those become `//`. The real `<summary>` and `<param>` blocks above `InitBuy` keep `///`.

This is comment-only work. No control flow or values change, including the 100-diamond threshold and the `AddEnargy(20)` call, so there is nothing new to test. The build should simply be free of misplaced-doc warnings for those lines.